The shared settings object in the scanning code uses short, cryptic property names such as Applic, ProfPath, DatPath and License. Readers cannot tell what each holds without tracing where it is read from the INI file, and similar short names on the class information make form code hard to follow too. I want these renamed to clear, descriptive names across the project, with every caller updated, so the code reads plainly. Scanner setup must behave exactly as before: same application choice, same profile and data directories, and the same product key value passed to the scan manager.

Today ScannerConfigMapper reads four settings properties when it builds a scan session. It checks whether a z-prefixed .StxAppDef file named after Applic exists under AppPath. If it does, it sets Application to the Z-prefixed file name. If not, it falls back to Val(Applic), which gives 0 for text that does not start with a number. It also takes ProfileDirectory and DataDirectory from ProfPath and DatPath. The second routine hands License to pSCMgr.License before any other call on the manager, then repeats the same file check on the current session. Its fallback reads STPAppNum from the STPLink83 section instead. None of these names says what the value is, and that is the whole problem: this is a naming cleanup, not a behaviour fix.

I'll rename the properties to AppNumber, ProfilesPath, DataFilesPath and ProductKey. I'll also update the comment that explains the Val fallback, so it names the new property. I could keep the old names as aliases that forward to the new ones, but then two names would exist for the same value and readers would stay confused. A clean rename lets the compiler flag every reference I miss. The renames go beyond this file. The survey session form needs MaxQuestionsPerForm and ImageFolder, and the answer key form reads LevelCode and StdSuffix from ClassInfo. Everything that still uses an old name has to move with it.

The logic must not change. The lowercase "z" in the path that is checked, against the uppercase "Z" in the stored application name, stays as it is. So does the Val fallback, and so does setting the licence first. A test should pin down three things. When the z file exists, the Z-prefixed name is chosen. When it does not, the numeric fallback is used, including 0 for non-numeric text. And the profile and data directories come from the renamed settings.